The file-locking code in the cli.fennotro namespace writes the whole-file lock length as a raw 19-digit literal and casts the lock to object before testing it for null. This obscures intent and invites mistakes. It should read as a plain "lock everything" request with an ordinary null check, and behave exactly the same.

Both the try-lock and the blocking-lock paths call into file.getChannel() with offset 0 and a length written as 9223372036854775807L. The comment says this means "up to Long.MAX_VALUE", but a reader has to count digits to confirm it. The try path also returns (object)lck != null. The cast is probably there to force a reference comparison, but it makes the check look unusual. Whether it can simply go depends on whether the lock type overloads == or !=; that still needs a look, and if it does, the cast should stay.

I will use long.MaxValue in both calls. It is the same value, so the locked range does not change. I will also compare lck to null directly. Other files that repeat the literal are probably worth the same cleanup. A test should check that a shared and an exclusive tryLock still succeed or fail in the same cases, and that the blocking lock still covers the whole file.